When the agent runs on a runtime without WMI (such as Mono), checking battery state fails instead of reporting no battery. Free-space lookup also fails when the system drive name isn't known there. Both should fall back quietly, so diagnosis can run and be tested off Windows.

In WindowsState the battery query only catches ManagementException, which treats a failed WMI lookup as "no battery". On a runtime where WMI is not implemented, the call throws NotImplementedException instead. That escapes and breaks the state read. The free-space check has the same problem: it only catches IOException. But DriveInfo rejects a drive name the system doesn't recognise with an ArgumentException, and that also escapes. I want both cases to end the way a normal failure does: no battery, or zero free bytes so any free-space minimum fails.

I use exception filters that name exactly the extra types, not a bare catch-all, so real bugs still surface. The same approach goes into ConfigCollector.Part and the event-log reading there. A test that runs the whole diagnose flow on Mono should finish, and memory should show up only as an unchecked step.